The error-report upload uses the old `MainSpace.DataErrorService` web-service proxy types. Those no longer line up with the rest of the project, which is moving to the service reference in the Frame assembly. The report should go through that shared proxy so it keeps working with the current service definition.

Right now the error-report routine builds a `MainSpace.DataErrorService.DataErrorService` client and fills a `MainSpace.DataErrorService.o_Data_Scan` object. Both types come from a proxy local to this namespace. The project is switching to the service reference under `Frame.com.norvovan.www`, the same Frame assembly that already holds shared types like `Frame.Type_成本核算`. The fix is to build the client and the `o_Data_Scan` payload from that namespace instead. I'm not adding an alias or wrapper, because the two types are used in only two places here.

The logic around the client stays as it is: the 5-second probe so an unreachable server returns quietly, and the end-time fallback to the current time when the run hasn't finished. I still need to check that the Frame `o_Data_Scan` has the same fields and the same method names as the old proxy. I also need to check whether the local proxy can be dropped from the project. A test should confirm the report still uploads, and that it returns quietly when the server can't be reached.